In the tax confirmation form, the "Import from CSV file" dialog does not import a file picked with the path field's button on the first OK if something was typed into the path field beforehand. The user has to confirm again or ends up with nothing imported. Picking a file and pressing OK once should be enough: the picked file is read, no further dialog appears, and the matching invoice (for example RE-1001) is ticked in the grid. This works under .NET and should work the same way under Mono.

When the user types into the path field of ImportCSVDialog, the edit's Modified flag becomes true. When the file picker then writes the chosen path into the field, .NET clears Modified, because a text the program sets is not a typed text. Mono keeps the flag set. The dialog's OK handling probably looks at Modified and treats the picked path as still being typed, so the first OK does not import. That code still needs a look to confirm. I'd rather fix this once in the shared edit control than special-case this dialog. Overriding Text on that edit so that a programmatic set resets Modified gives .NET behaviour to every dialog that relies on the flag, and typing still sets Modified as before.

To reproduce it faithfully, the test has to really type a character into the field, and not just assign Text. For that, Ui.Press needs to take any control and an optional typed character, and it has to send the key-down and char messages through WndProc when pre-processing does not consume them. That helper change belongs with this work.

The test opens the form, loads it, and writes a one-line CSV for RE-1001 into a temp folder. It points the picker's InitialDirectory at that folder so the picker does not depend on the last-used folder. Then it types "x", picks the file through the "Open" dialog, and clicks OK once. It should pin down two things: the only dialogs that appeared are "Import from CSV file" and "Open", and RE-1001's check cell is true afterwards.